When a value typed into the command box or the data-to-send box can't be parsed, the send handler marks it with "?", turns the box red and shows an error. The same check is written out twice, and the two copies give different messages ("in the command" and "in the buffer"). Both boxes should behave identically and show one message, "Wrong values (marked '?').", so users and tests see the same result either way.

Today btnSendCommand_Click has two near-identical blocks. After TakeBytes rewrites txtCmd, or after TakeDataLoggerEvents/TakeBytes rewrite txtDataToSend (depending on cmbSendAs), each block checks the text for "?". If it finds one, it sets ForeColor to Color.Red, shows a MessageBox with its own wording, and returns. The only real differences are which TextBox is checked and the noun in the message. That is how the two messages can drift apart.

I'll pull the check into a small private helper that takes the TextBox. It returns false when there is no "?". Otherwise it colors the box red, shows the shared message "Wrong values (marked '?').", and returns true, so each call site collapses to a one-line early return. A helper that only builds the message string would still leave the red coloring and the return duplicated. Passing the box in keeps all three steps together. The command-empty check and the data-length check run after this and keep their own messages.

The UI tests need to capture what the modal dialog says. I'll make their Upload helper return the message list from Ui.Modal, so a test can assert the exact wrong-values message along with the "1 300? 2" marking and the red color. The same helper then makes the multiple-of-64-bytes refusal test shorter.